Publishing code and the code that reads root activities assume things the types do not promise. It casts the publisher to IDesignerSerializationManager and root activities or proxies to IActivityProxyEx in many places. A mismatch only shows up as an InvalidCastException at runtime. These guarantees should be enforced by the compiler, and behaviour should stay the same.

Right now PublishActivity and the second publish helper take the publisher and cast it straight to IDesignerSerializationManager before pushing and popping the serializer context around Publish. The first helper also casts the new proxy to IActivityProxyEx before GetActivityContext. Elsewhere, callers cast RootActivity to IActivityProxyEx to reach GetTokenService, GetProperty, Description and SafeName. The designer publisher is also cast again before SerializeList. Every caller relies on the same unstated contract, and a wrong implementation only fails at runtime. I would rather make the declared types carry that contract than add "as" checks with fallbacks. A fallback would hide a broken implementation instead of rejecting it.

So the publisher abstraction probably needs to extend IDesignerSerializationManager, RootActivity probably needs to be typed as IActivityProxyEx, and the generic T probably needs an IActivityProxyEx constraint. Then each cast simply drops away. Those declaration changes live in other files. Any implementer that did not satisfy them will now fail to compile, which is the point. The comments that still warn that "this cast throws" need a look, because after this there is no cast left to throw. Tests should confirm that publishing still pushes and pops the activity context around Publish, and that the root's description, summary and SafeName are still read correctly.